Several test classes each carry their own copies of the same helpers. These include the hangar-start shortcut that closes the daily reward and gift code popups, the routine that rewrites one value in the stored, enciphered client data, and a second way of launching the game with extra start options. The copies have already drifted: one of them drops stderr and never writes output.txt or errors.txt. I want one shared way to do each of these, used by every test class, so a fix lands everywhere at once and new tests don't copy the code yet again.

In this economy test class there are two private helpers besides Screens. Home plays a fixed prefix of "wait 8", "back", "wait 1", "back", "wait 1" before the test's commands, which closes the daily reward and gift code popups on a new player's first hangar start. SetEnergyTime sets up a disabled ServerManager GameObject with GameRun.Password as the cipher password. It then opens PlayerPrefs.json in the data folder, decrypts ClientData, writes energy_time and encrypts the data back. The shop tests hold a near-identical Home and a SetClient that does the same thing for any key. The settings tests keep their own Play that starts Host.exe with extra options. Those copies drifted. The settings version ignores stderr and never writes output.txt or errors.txt, and the shop tests reach into GameRun's private serverData field by reflection to read accounts.json.

The cause is that GameRun offers only Play(data, commands). Anything past that, such as start options, the popup-closing prefix, or editing stored client data, had to be written locally in each class. The fix is to give GameRun a small set of public pieces. These are Home, SetClient(data, key, long), a PlayWith(data, options, onLine, commands) that Play forwards to with empty options and no callback, and a read-only ServerData property. GameRun then needs using UnityEngine for the GameObject work and System.Linq for the Concat in Home.

I considered leaving SetEnergyTime in this class as a thin wrapper around the shared SetClient. That would keep one more name that only renames a key. Calling GameRun.SetClient(data, "energy_time", …) directly reads just as clearly, so the wrapper goes. I also thought about a shared base class for the test classes, but a static helper fits how GameRun is already used, and these tests hold no per-instance state.

In this file the work is mechanical. Every Home( call becomes GameRun.Home(, the one SetEnergyTime call becomes GameRun.SetClient with the same time value, and those two private helpers are deleted. The no-energy test must still write the value before the run starts, because the game reads PlayerPrefs on launch. The order of calls stays as it is. Some using directives in this file, such as the ones for Path, JObject and GameObject, may now be unused. They are harmless, but I should check whether the project treats warnings as errors. The shared Home should also keep the comment explaining why the two backs are there. Tests that start a later session with only the gift code popup still call Play with their own prefix, and that is correct.

There are edge cases in PlayWith. The callback sees each line as it is read, and output is built with AppendLine, so the returned text now ends each line with the environment's newline. Split on "> screen" and the Contains checks don't care about that, but any test that compares exact whole output should be looked at. Settings tests that move to PlayWith also start writing output.txt and errors.txt into their data folder, which should be fine because each test gets its own folder from NewPlayer. PlayWith calls EnsureServer itself, so the old comment about the server needing to be up first no longer applies.

To confirm, the existing tests are the check. The purchase, sortie, refill, missile unlock and ammo tests should pass unchanged. The no-energy test especially must still show WidgetFillEnergy and not WidgetOperations, which proves the shared SetClient writes energy_time the same way the removed helper did.